Several kiosk tests each spell out the same upward finger drag by hand. Each one measures what is seen of a scrolling part, then drags up its middle from some pixels above its bottom. FicheDepartementalTest even keeps its own private copy. I want this gesture written once, in one place all the tests share, so the tests stay short and cannot drift apart.

In FicheEvlalinTest the scroll test takes Kiosk.Seen of "RightPart/ScrollInfos". It then calls Tap.Drag from 30 to 600 pixels above that rect's yMin, on its center x. MobilityTest and DepartementalShellTest do the same with other offsets. FicheDepartementalTest wraps the same thing in a private DragUp helper that is tied to its DescriptionTab. The real need is one shared helper on Tap. It takes the part and the two offsets, and it returns the rect it measured, because some callers assert against that rect afterwards (lList.yMax, lTab.yMax). I put it on Tap rather than turning the private helper in FicheDepartementalTest into a public one. Tap already owns Drag, and the fiche helper hardcodes its own tab path.

Here the returned rect is not needed. The call becomes a single line passing Find(lFiche, "RightPart/ScrollInfos"), 30 and 600. The gesture stays the same, so the existing assertion should hold unchanged: lLast's seen height goes from 0 to its full rect height once the drag is done. I must keep the rect measured before the drag. Measuring it after would shift the reference the callers compare against.